Calling Dispose on an owning Scale2DDragger wrapper, and on many other osg wrappers deriving from Referenced, throws MethodAccessException ("C++ destructor does not have public access"). The native object is never released, and callers have to catch the exception or call Dispose a second time. Dispose on an owning wrapper should release its native reference cleanly, without throwing.

Right now Scale2DDragger.Dispose, when swigCMemOwn is true, sets ownership to false and then throws. Because of the throw, swigCPtr is never zeroed and base.Dispose does not run on that first call. A second call does skip the owning branch and finishes the cleanup, but the native dragger is never released from managed code. The wrapper was probably generated this way because the C++ destructor is protected. These objects are reference counted, though, so they don't need a destructor call. They can give back their reference through the existing osgPINVOKE.delete_Referenced entry point on Referenced.getCPtr(this). That is the same release path for every Referenced subclass, so it fits better than adding a destructor export for each class.

Clearing swigCMemOwn before the release still matters: it means a repeat Dispose can't release the reference twice. The same edit goes into every sibling wrapper that uses this throwing pattern, and the class and method doc comments need updating to match. A test should dispose an owning instance once, check that nothing is thrown and that the handle is zeroed, then dispose again and check that nothing is released a second time. It should also check that a non-owning wrapper only drops its handle.